In the credential manager report's `ApplyFilter`, the result of the base filter is held in a local called `flag`. The name says nothing about what the value means, so the method is harder to read and review. I'd like the variable to say what it holds, with no change in behavior.

`ApplyFilter` first calls `base.ApplyFilter(query)` and stores the result in `flag`. If that is true, it casts `base.Filter` to `CredentialManagerReportFilter` and, when the cast succeeds, adds the report-specific criteria. Otherwise it sets `flag` to false and returns it. The value means "the base filter accepted the query and the filter was applied," so I'm renaming it `filterApplied` at its declaration, in the `if` test, in the `else` assignment and in the return. Related files are getting the same kind of cleanup: `flag` becomes `result` in `MergeAssociatedColumns`, and `text` becomes `errorMessage` in the access report's error handler.

This is a rename only. I'm keeping the redundant `else { filterApplied = false; }` rather than folding it away, because that would be a control-flow edit in what should be a pure rename. Control flow and the returned value stay the same. The name must not clash with other locals in the method, which still needs a check. Existing filter tests should pass as they are. A test should confirm that a rejected base filter still returns false and skips the criteria.